Saving a step group with SaveActConf, or global settings with SaveGlobalConf, fails when the profile is a bare file name with no folder part. Such a name should simply write the file into the current folder, the same way a full path works.

Both save methods first call Directory.CreateDirectory on Path.GetDirectoryName(profile). For a bare name like "x.xml", GetDirectoryName returns an empty string. CreateDirectory rejects that, so the save throws before XmlBase.SaveXml is ever reached. Paths with a folder part work, which is probably why this went unnoticed. I could guard with a check for an empty string and skip the call. Resolving the profile with Path.GetFullPath before taking its directory is simpler, though. A bare or relative name then maps to an absolute folder under the current directory. For a bare name that is the current folder, which already exists, so CreateDirectory does nothing. Relative paths with subfolders still get their folders created.

SaveXml keeps getting the profile as given. It should resolve it against the same current directory, but that still needs a look. The cache handling after the save stays as it is. A test should save to a random bare name and then load that file back through its full path. It should check that a stored value survives the round trip, and it should delete the file afterwards so the working folder stays clean.